After opening a linked page from a task's detail page (the rental or booking behind the booking label) and coming back with Back, the detail page stops reacting. Tapping the employee block no longer opens the employee choice, and posting a comment no longer works as before. Returning from a linked page should leave the detail page fully usable, exactly as when it was first opened.

The detail page probably detaches its tap and comment handlers when it disappears behind a pushed page, and does not attach them again when it comes back to the front. The current test hides this because of its order. For the booking task it types and posts the comment first, and only afterwards taps labelBookingInfo to open BookingDetailPage, then leaves with two Backs. For the rental task it opens RentalDetailPage and goes straight back out. So nothing ever taps or comments on a detail page that has already been covered by a linked page.

I want the handlers to be attached again whenever the page appears. Simply never detaching them might keep a hidden page reacting to events, so I prefer re-attaching. The risk is attaching twice. A doubled handler would push two employee pages or post the comment twice, so the tests must catch that. For the rental task, I go back from RentalDetailPage, tap employeeInfo, and check that the screen starts with SelectEmployeePage. For the booking task, I open BookingDetailPage first, go back, then post the comment and assert "Comments (3)". That count pins exactly one new comment on top of the two existing ones. The newest-first ordering and the edit-icon checks stay as they are. Because the booking page is already closed by then, the later navigation needs one Back instead of two before the inspection is deleted on the server.